When the task host fails to load, for example because its task configuration is malformed, it logs the error but keeps running with nothing to do. It also ends with a success code. It should end instead, with a non-zero exit code, so the scheduler can see the failure.

The catch block in the loading code writes "加载TaskHost<%执行异常%>" through TaskHostWriteLog with the message and stack trace, then falls through. The failure is swallowed, so the Program built in Main carries on as if loading had worked, with no jobs to run. The comment in Main says a construction failure ends the process with exit code 0, which hides the error from whatever launched the host. I could rethrow and let the UnhandledException handler deal with it, but by that comment's account that path exits with 0, so nothing would be gained.

Instead I end the process right in the catch with exit code 1. Before that I call WaitLogThread so the queued error line is written before the process goes away. The comment in Main needs updating to match: a caught construction failure exits with 1, and an unhandled one still exits with 0. A test should start the host with a malformed config such as "%7B". It should check that the exit code is 1 and that the log text contains the load-failure message.